The shared weapon base class carries behaviour that not every weapon wants: a generic level setter, a rank-up that bumps the level by one, default range and shoot-count answers, and a "powered" flag. Weapons should own their levelling, ranking, range and shot counts, so the base keeps only what is truly common.

Right now WeaponController gives every weapon defaults. SetLevel guards against a null Cat and calls LevelUp. RankUp calls SetLevel(Cat.level + 1). GetShootCount returns 1, GetRange reads the SphereCollider radius, and PowerUp/PowerDown toggle `powered`. RichCatController and RobotController already override SetLevel and RankUp, and their RankUp bodies are empty, so they cancel the default rank-up anyway. RichCat overrides GetShootCount and Robot overrides GetRange. I am removing those members and the flag from the base, leaving PowerUp and PowerDown as empty hooks for subclasses.

Once the base members are gone, `override` no longer compiles, so in these two classes the methods become `virtual`. Each one then starts its own chain, and its existing body and behaviour stay the same. Anything that calls SetLevel, RankUp, GetShootCount or GetRange through a WeaponController reference, or reads `powered`, will stop compiling. Those call sites probably need to use the concrete type, and I still need to check them. A test should confirm that RichCat's shoot count is still 10 at level 7 or above and 6 above level 2, and that SetLevel still updates damage through LevelUp.